The system tests that launch the real painter look for "the" program window by taking any visible 240x320 window. If one is already on screen, for example left over from an earlier run or opened by the first instance in the second-start test, the wrong window is picked up. The second-start test also never checks that the second instance stays invisible; it only checks that it exits with 0. And when the draw-and-exit test fails partway, the painter is left running and spoils later tests. I want each test to know which window its own launch produced, to prove the second start opens none, and to never leave a stray process behind.

Today `Start` only launches mono with vspainter.exe, and a separate `Window` helper polls up to 100 times, 200 ms apart, asking xdotool for visible windows. It returns the first one whose geometry contains "Geometry: 240x320" and throws a TimeoutException if none turns up. Nothing ties that window to the process just started. Any matching window already on the display counts. `Window` also keeps polling after the program has died and only gives up at the end of the loop.

This weakens both tests. In `ASecondStartEndsAtOnce` the first instance's window is on screen while the second runs. So even if I asked `Window()` after the second start, it would return the first window and could never show that the second one opened nothing. In `TheRealProgramStartsDrawsAndExits`, a leftover painter window from an earlier failed run could receive the taps. That test also has no cleanup. If a tap misses, or `WaitForExit` returns false, the program keeps running and its window pollutes every run after it.

The fix is to snapshot the matching windows before launching and then wait for a window that was not in the snapshot. That makes the window belong to this launch without needing xdotool's pid lookup, which mono-hosted windows may not report reliably. I fold the waiting into `Start` and hand the window back through an out parameter, because the snapshot has to be taken just before `Process.Start`. `Window` becomes a plain `Windows()` list helper. The wait loop also stops once the process has exited. In that case, and on timeout, the out value is null rather than an exception. For the second instance that null is exactly the result I want to assert, so throwing would be wrong there.

Edge cases: a 240x320 window that some unrelated program opens during the wait would still be taken, but that is far less likely than a stale one. If the second instance exits at once, the `HasExited` check ends the wait quickly rather than spending the whole polling budget. The first instance's window is in the second start's snapshot, so it is never mistaken for a new one. In the draw test a null window would make the xdotool calls fail, which is acceptable as a failure.

For the tests themselves, `ASecondStartEndsAtOnce` should assert that the first window is non-null. For the second instance it should assert that the exit happens within 15 seconds, that the code is 0, that its window is null, and that the first instance is still alive. `TheRealProgramStartsDrawsAndExits` gets a try/finally that kills the program if it has not exited, mirroring what the other test probably already does in its finally. After that the existing checks on info.vsd and the drawn page pixels still pin down that the stroke was saved.